Consignment-goods voucher lines are being booked as incoming or outgoing consignment because of the row's raw operation kind (82 or 85), even when the price row's direction says otherwise. The direction should come only from the price row together with the row's kind code, so each line is classified consistently.

Right now the consignment branch reads two values from dr. It reads OperKind into rowKind and OperKindCode into rowKindCode. A line takes the incoming-consignment path when isVP holds and rowKindCode is 1, or when rowKind is 82. It takes the outgoing path when isVP is false and rowKindCode is 1, or when rowKind is 85. The comment above the branch already says the direction comes from the price row. The extra rowKind checks break that. A row of kind 82 on a price row where isVP is false still goes into the incoming branch, and a row of kind 85 with isVP true lands in the outgoing branch whenever the first condition does not match.

I'm dropping the rowKind read and both OR clauses, so only isVP and rowKindCode == 1 choose the branch. I'm also fixing the comment to speak of a single kind code. The inner Price > 0 guards stay as they are.

A test should check these cases:
- A row with OperKind 82 under a non-VP price row no longer produces the incoming debit-only line.
- A row with OperKind 85 under a VP price row no longer produces the outgoing line.
- Rows with kind code 1 still split by isVP.

It is probably worth checking whether any data relied on 82/85 with a kind code other than 1, since those rows will now fall through to the later branches.